The ranking screen test checks that tapping the hall-of-fame tab fills its grid, but it does not check that the rewards tab turns off when that happens. The two tabs should act as a single group, and a regression that leaves both active would go unnoticed.

In the ranking test, the code first asserts that the rewards grid under PanelTab1 has one child. It then taps Container/Tab2, runs the engine for 3 seconds, and checks that the hall grid under PanelTab2 has two entries, with "Ronin" as the first name. Nothing checks the state of Container/Tab1 afterwards. If the tabs stopped sharing a toggle group, or the group wiring broke, both tabs could stay on and the test would still pass, because it only looks at panel contents.

The smallest fix is one assertion right after the tap-and-run step: the UIToggle on Container/Tab1 must report false. I prefer this to checking whether the PanelTab1 object is active, because the toggle value is the direct sign of exclusive group behaviour and does not depend on how the panels get shown or hidden. A short comment should say the tabs form one group. No production code changes.